When an Anschrift (address) is loaded from an older saved file, fields that the older format does not contain end up null or take a default that differs from a freshly created address. For example, zusatz, email, telefon and fax can be null, and maennlich falls back to false. Old-file addresses should load with the same defaults as new ones, so downstream code does not have to handle nulls.

The deserialization constructor checks the version and then reads each entry straight into its field. It does not run clear first. As a result, anything the stream lacks keeps the CLR default. Version 0 streams have no zusatz, so it stays null. Streams before version 2 have no email, which stays null too. If adresszusatz is missing, the try block exits before telefon and fax are read, and those stay null while adresszusatz gets "". A missing maennlich leaves the field false. The fix is to call clear() right after the version check, so every field starts from the normal defaults and the stream then overwrites what it actually contains. I prefer this to patching each absent field by hand in the version branches and catch blocks, because clear already defines the defaults in one place. The comments describing null and false also need updating to say "empty" and "true".

I should check that clear does not touch state that must survive, and that it sets strings to "" and maennlich to true, since the new comments assume that. A test should deserialize version 0 and version 1 streams, and one without adresszusatz and maennlich, then assert empty strings and maennlich true.